The count of active black hole probes drifts wrong. A probe disabled before its first Update still lowers the shared count, which undercounts any probes that are really running. A probe can also throw when hit after its Rigidbody is gone. Both need fixing so the count stays reliable.

OnDisable always decrements the static BlackHoleProbes and then clamps the result to zero or above. Its comment assumes the clamp covers a probe disabled before its first Update, but it only covers the case where the count is already zero. If other probes are live, a probe that never counted itself still subtracts one, and their tally comes out low. The firstupdate flag probably marks whether the first Update is still pending, so I only decrement when it is false. I keep the clamp as a backstop and rewrite the comment to match. I should check that firstupdate flips exactly where the count goes up.

The hit handler reads rb.useGravity without checking rb. If the Rigidbody was never assigned or has been destroyed, that dereference fails. So I return early when rb is null. That leaves the probe as it is, which seems right, since there is nothing to switch to the inactive look.

Tests should pin these down. Enabling then disabling a probe before any Update leaves the count unchanged while another probe is active. A hit with no rb does not throw.